The level-select marker lands on the wrong slot: when the newest unlocked level is level 1, it walks to slot 2. Also, a score exactly equal to the first target wins with one star but does not unlock the next level. Both should follow the unlocked level.

On a returning save (player_now not 0), the walk sets players to levelOkNum and, whenever that is 1 or less, bumps it to levelOkNum + 1. The old comment treats the value as a cleared count with a special case for one clear. But LevelOK is written as boardNumber+1 when a level is beaten, so it probably means the newest unlocked level. The bump for exactly 1 sends the marker one slot too far. Only 0 needs the mapping to slot 1, as Awake probably already does. Tightening the check to players < 1 keeps the 0 → 1 case and lets 1 map to slot 1, without rewriting the branch. A negative LevelOK would still give a slot below 1; I am not changing that.

The unlock rule in the game controller also needs a fix. It uses a strict Score > targetScore[0], while the win and the first star accept a score equal to the target. That edge should become >= so LevelOK agrees with what the player sees. Tests should pin down these cases: LevelOK 0 gives slot 1, 1 gives slot 1, and 2 or higher gives the same slot. A score exactly equal to targetScore[0] unlocks the next level.